At the City4 "A place to rest" event, a player with less than 20 gold still gets "Rest [20 gold]", marked only with "N/A: ", and can pick it. Gold then drops below zero, for example from 5 to -15. Options marked unavailable should not be pickable, and the event should stay where it is.

The City4 node gives "Rest [20 gold]" a Condition, but that Condition only puts "N/A: " in front of the label. The comments note that ShowNode does not block the pick. The Effect takes 20 gold before calling Rest, so from 5 gold it ends at -15. The real fault is in the event's option handler, OnEventOption, which follows NextNode or runs the Effect without checking the Condition. So the fix goes there: when option.Condition(_gameCore.PlayerStats) is false, return early and stay on the current node. That covers every conditional option, not only City4. Guarding the gold inside this one Effect would leave the same hole open elsewhere.

This file then only needs its comments brought in line: the Condition now stops the pick, and the Effect simply takes gold before resting. A test should start City4 with 5 gold. It checks that the label reads "N/A: Rest [20 gold]", that picking it keeps the "A place to rest" text and leaves gold at 5, and that the other option still leads to "Your loss.".